The cursor microgame test classes each carry their own private copies of two small helpers. One looks up a scene object's transform by name. The other restarts the game, seeds Unity's random generator, and plays a microgame. These copies are identical across at least two test files, so any fix or tweak has to be made in each of them, and new test files tend to copy them again. The wanted outcome is a single shared way to start a seeded microgame and to find a scene object by name, used by every cursor microgame test. The tests' behaviour stays unchanged.

Right now CursorMicrogamesTests and CursorMicrogames2Tests each declare a private static Find(string) that returns GameObject.Find(name).transform. Each also declares a private static Play(Func<MicroGame>, int seed = 1) that calls Game.Start(), then Random.InitState(seed), then Game.Play(game()). The bodies are the same in both files. Every test calls these wrappers, and some pass an explicit seed: Pipes uses 2, Puzzle 3, BossRecipe 5 and Equation 3. The shared Game static class already has a Play that takes a built microgame and returns it, and that is what the wrappers forward to.

The problem is plain duplication. The start-seed-play sequence is the contract that makes layouts reproducible, so it is exactly the kind of thing that should live in one place. If the order ever changes, for instance seeding before Start, or if a second generator needs seeding, two copies can drift apart. A third test file would add a third copy.

My plan is to move both helpers onto Game, since it is already the facade the tests use for Click, Drag, Hold and RunUntilOver. Game gets an overload Play(Func<MicroGame> builder, int seed = 1) that does Start(), then UnityEngine.Random.InitState(seed), then Play(builder()). It also gets a public Find(string name) that returns GameObject.Find(name).transform. Game uses the fully qualified UnityEngine.Random because I can't be sure its file has the Random alias the test files use. A shared base test class would also remove the duplication, but the tests are plain classes with Fact methods and already lean on static helpers. Another static method on Game keeps the call sites short and needs no inheritance.

The overload needs some care. The existing Game.Play takes a MicroGame instance, while the new one takes a Func<MicroGame>, so the two signatures differ. Method groups like Microgames.Steal should bind to the Func overload, as they did with the private Play, so resolution should be unambiguous. Calling Play(builder()) inside the new method resolves to the instance overload, which returns a value that is simply discarded there. The default seed of 1 must stay, because most tests rely on it implicitly and changing it would shuffle every layout. Inside the tests, Game.Find("Woman").Find("Alert") still works: the outer Find is the new static on Game and returns a Transform, and the inner one is Transform.Find.

Outside Game, the work is mechanical. Both test classes lose their private Find and Play, and every call site becomes Game.Play(...) or Game.Find(...), keeping the same seeds. That includes the helper methods CountGhosts, DropMummy and SolveEquation, not just the Fact methods. The Inspect test sets MicrogameController.MicroGameMessage before Game.Play and clears it afterwards, and that ordering has to be preserved. After the cleanup the Func and Random usings in the test files may be unused. I'll leave them unless the build warns, since Random may still be used elsewhere in those files and that still needs checking.

No new test is really needed, because the existing suite is the check. Every microgame test should reach the same Won or Lost state with the same seeds as before. The seeded cases are the most sensitive: Pipes with seed 2, Puzzle with 3, BossRecipe with 5 and Equation with 3. If they still pass, the shared Play reproduces the old Start-then-seed order exactly.